When a rally in the alliance hall's war list has several joined troops, unfolding it should list the troops one under another. Likewise, a resource row in the role view whose details have several entries (for example, two power plants) should stack them vertically. When the row unfolds, the rows below should move down to make room for every detail, not just one.

Both rows wrap a detail container that carries a UITable: TroopTable in WarItemList, StatParents in RoleRecourceList. Nothing sets a column count on these tables in the prefab setups, so they probably lay children out side by side rather than stacked. With a single child the problem can't be seen, which is why the existing tests pass. I'll set columns to 1 on both tables in their Engine.PrefabSetups entries so each child sits under the previous one.

The resource row also needs the setup to stop pinning StatParents' localScale to the unfold's from value, (1, 0, 1). Details are hidden and the TweenScale drives the scale when the arrow is clicked, so leaving the scale at zero height is probably what keeps the table from measuring its children when it lays out on show. It should lay itself out before the unfold scales it.

Tests should cover several cases. Two rally troops should share an x and the second should be lower. The troop count label should sum the lead march's troop and both joined troops. With two power plants, the next resource row should settle at -350 after unfolding and close back up when folded.